On a system without drive letters, picking a folder in the drive selection dialog never succeeds. Every path starts with "/", so it fails the a–z check and the dialog keeps reopening. Choosing a folder there should work, with the root "/" accepted as the drive.

Right now the loop takes the first character of the selected path, lowercases it, and builds a DriveInfo only when that character falls between 'a' and 'z'. Otherwise s_driveInfo stays null and the dialog reopens. A UNC path starting with '\' is meant to be rejected this way. A Unix-style path starting with "/" gets the same rejection, even though "/" is a valid root for DriveInfo on such systems. That is the cause: the filter assumes Windows drive letters.

I will accept the exact string "/" as a second valid case next to the letter range and pass it to DriveInfo unchanged. This keeps the letter check and the UNC rejection, and avoids dropping the filter entirely. Backslash paths are still turned away. The sibling dialog handling sz_drive uses the same check and needs the same fix, and its comment needs updating too. Tests should cover "D:\Music" accepted, "\\server" rejected, and "/home/x" accepted.